Cars on the Simulator's eastbound lane toward the C2C3 lights misbehave. A second car arriving at the red light should queue behind the first, wait for it, and then follow it through the right turn. A car that bumps into the standing player should stop, then on green turn and drive at its normal engine speed instead of too fast. Bumping into the player more than once should not make a script throw. The AI traffic tests should cover all three cases, so that queuing and recovery after a collision keep working.

At present the crossroad tests own the helper that builds the Simulator scene without the west spawn's cars, so the AI traffic tests cannot use it. I now need that helper for a lights scenario, so I'm moving it into AITrafficTests as a public static and pointing the crossroad tests at it there. The lights test places one car at -70 on z 158 and only checks that it stops and turns. I'm extending it with a second car at -90 to cover queuing. Both must come to a standstill. The second must be in AICarState_WaitForFrontVehicle at the first car's x minus 4.6 minus 3, compared at precision 0. After the green it must be in AICarState_Turn.

The queue only forms if the lane to the lights is a real agent. So the scene gets an agent from -65 to the stop point near -12. Since that agent has no crossroad, its announcing turn sensor is only built when a crossroad exists, because the lane already has AITurnSensor. In TrafficControl_Agent, a request is sent to the crossroad only when the list is empty. When the first car leaves, the next car's request is never passed on. I'm splitting the request into one helper and calling it for the new head of the queue when the leaving vehicle was first. The crossroad test that queues east2 behind east1 should then find east2 in confirmedRouteRequestList.

The collision case needs two fixes. Each hit by a vehicle ahead starts another CheckAccidentVehicle coroutine. A car pressed against the standing player can be hit again and again, so the handler should start a coroutine only when no accident vehicle is set yet. Likewise, MoveForward in NPCCar can be started while a loop is already running. Two loops each call _MoveForward every frame, so the car moves at double speed. A flag that lets only one loop run at a time prevents this. I prefer these guards at the source over checking speed in the states that restart movement, because any future caller gets the same protection.

For the new test I place the player at -19, set C2C3 to red and let a car drive up. It must stop between -24 and -23, which means it stopped for the player and not for the light. After switching to green I wait until z drops below 140, past the turn, and then run 2 seconds. The distance travelled in z must be 13 to 14.4, which a doubled loop would overshoot.

Scripts that throw inside the player loop are not visible to the tests yet. Sim should collect them into a public exceptions list through PlayerLoop.exceptionHandler. The existing rear-car test then briefly places the player just in front of the rear car before moving it away, and at the end asserts that the list is empty.